Stat modifier descriptions label a multiplier as a buff or debuff by comparing it to zero, not to its default. A multiplier that is below the default but still positive, and so weakens the stat, is shown as a BUFF, and it can even be merged with a positive flat bonus into a single "buff" line. Multipliers should be classed by which side of the default they fall on, so that tooltips tell players the truth.

The description builder first skips any part that equals its default, using StatModifier.DEFAULT_MOD and StatModifier.DEFAULT_MUL. After that, every sign test compares against 0. That is correct for mod_, which is additive. It is wrong for mul_, which scales the stat. Its neutral point is DEFAULT_MUL, probably 1, not 0. So a mul_ such as a half counts as positive. With mod_ > 0 it falls into the combined BUFF entry. On its own it produces a separate BUFF entry. I will change only the multiplier comparisons, in both the combined branch and the separate-entry branch, to test against DEFAULT_MUL. The mod_ checks stay against 0, because its default check and its sign test already agree there. I will also update both comments so they say that mul_ is judged by its side of the default.

After the change, a mul_ below the default, whether positive or negative, lands on the DEBUFF side. A positive mod_ paired with a reducing mul_ falls through to two separate entries, one BUFF and one DEBUFF, instead of one merged buff. I still need to check how positiveMultiPercent and negativeMultiPercent are computed, so that the percent text matches the new classification. Tests should cover these cases: mul_ just below the default alone gives a DEBUFF; mul_ above the default gives a BUFF; a positive mod_ with a reducing mul_ gives two entries; a negative mod_ with a reducing mul_ merges into one DEBUFF.